Challenging Seth Able at the Inn crashes today: the menu choice hits an unimplemented stub. Players should be able to fight him, but not endlessly. He should accept at most two fights a day. If he is beaten, he should sleep it off until the next day, and the winner should take a share of his gold, some experience and a mention in the news. A player who loses should wake at the Temple, and one who runs away should simply be told so. He should be back at his table on a new day. This matters because he is a long-standing fixture of the Inn and the crash blocks play.

Right now ChallengeSethAble throws NotImplementedException. That means selecting the Seth Able option in the Inn ends the session. Meanwhile the combat engine's PlayerVsPlayer is getting a real implementation, and it returns a result with an Outcome and a ShouldReturnToTemple flag. So I can build the Seth fight on top of it, the same way the townsperson duel and attack code does.

The state I need is whether Seth is available, how many fights have happened today, and the day of the last fight. The fight count gets a constant, MaxSethFightsPerDay, set to 2. I'm putting the reset in LocationLoop, ahead of the Aldric event check. Whenever lastSethFightDay differs from DailySystemManager.Instance.CurrentDay, Seth becomes available again and the count goes back to zero. I prefer this lazy check to hooking into a day-rollover routine, because it keeps all of the Inn's state inside the Inn, and the Inn is the only place anyone meets Seth. I set lastSethFightDay only when a fight actually starts, so just looking at the menu changes nothing.

Inside the challenge, a null sethAble simply returns. If he is asleep or has already fought twice, the player sees a gray message and the method returns. The message is inn.seth_sleeping when he is unavailable and inn.seth_enough_today when he is up but has reached the cap. Before the fight there is a warning that shows his level, then a yes/no confirmation, and declining costs nothing. I set him to full HP each time, so a fight that ended with a flee does not leave him weakened for the second attempt.

A victory gives the player a tenth of Seth's gold and Level × 100 experience, puts an item in the news, and marks him unavailable until tomorrow. One open question: the purse is credited to the player but never taken out of sethAble.Gold, so his gold stays the same. I still need to decide whether that is intended. A loss that sets ShouldReturnToTemple sends the player to the Temple through NavigateToLocation. Any other outcome, most likely an escape, shows a yellow message. These outcomes need the new localization keys (inn.seth_warning, seth_confirm, seth_beaten, seth_won, seth_fled, seth_news_beaten and the two refusal keys), and I need to check that they exist in the string tables.

Tests should cover these things. After two fights on the same day a third attempt is refused without any combat. A win credits gold and experience and makes him refuse for the rest of the day. Advancing CurrentDay and re-entering the Inn makes him available again. Saying no at the confirmation leaves the count unchanged. A loss moves the player to the Temple.